Integration tests assume their users belong to customer 1. On a fresh database no customer exists, so the first test that creates a customer silently takes id 1, and results depend on test order. The test database should always start with customer 1 present, independent of which test runs first.

Right now the Database helper only builds a provider from configuration that maps the connection strings to ConnectionString. Nothing seeds data. The test users are tied to customer 1, but on an empty database that row does not exist until some test happens to create a customer and gets identity 1. Whether the setup works then depends on test ordering.

I'll put the seeding in a static constructor, so it runs once, before Provider is first used, with no per-test fixture wiring. It opens a connection through Provider and uses Dapper to insert customer 1 with ON CONFLICT DO NOTHING, so a database that is already seeded is left alone. Inserting an explicit Id does not advance the identity sequence. Without a fix, the next ordinary insert would probably try 1 and collide. So I set the sequence to max(Id) right after. A test should confirm that on a fresh database customer 1 exists, and that a newly created customer gets an id above 1.